In the championship ranking, the player's own slot shows no name and no avatar. The profile arrives after the slot has already been built, and nothing refreshes the slot afterwards. The player's row should show their real name and photo once the profile loads.

In the branch where the player's entry is built locally, the code asks LoginSystem for getMyProfile(), and its callback copies the photo URL and name onto `me`. Right after starting that request, it adds a RankingBestFishSlot to "playerContainer" and calls Init with `me`. Init probably reads displayName and avatarUrl at that moment, and the profile normally resolves later, so the slot keeps the empty values. Writing to `me` afterwards does not reach the UI.

I'll declare the slot variable before the profile request so the callback can capture it, and have the callback call Init on it again with the same arguments. The null check handles the case where the future resolves synchronously, before the slot exists. In that case the first Init already sees the filled fields. Init must be safe to call twice; that still needs a look. A test should cover both the late-arriving and the immediately-resolved profile.